When the simulator protocol reads several address ranges from a memory, every range after the first comes back with the wrong data. Each read starts at the beginning of the memory, yet the segment is labelled with the range's real byte index. Each range should return the bytes that actually sit at its own position, so multi-range and offset reads give correct contents.

In the Read loop over rangesToRead, each range is fetched through _readDataCommand.ReadAsync with a word offset of 0 and range.ByteCount as the length. The resulting buffer is then wrapped in a BufferSegment at range.ByteIndex. So the bytes at memory start are returned for every range and placed at that range's position. Any range not starting at zero gets the wrong contents. The offset is simply never passed along.

ReadAsync takes a word offset, not a byte offset, so passing range.ByteIndex directly would be wrong for banks with words wider than one byte. I divide the byte index by the bank's WordSizeInBytes, which I get from an injected IMemoryBankPropertyProvider keyed by targetMemory. This probably means the dependency has to be registered wherever NeedsDependency fields are wired up, which still needs a look. If a byte index is not word-aligned, the integer division truncates it to the containing word while the segment still claims the exact byte index. I need to check whether callers guarantee alignment. A test should read two ranges at different nonzero offsets from a bank with word size greater than one and check that each segment holds the data at its own address.